This view model stops compiling once the logger comes from LanvoBex.Mobile.Framework instead of LanvoBex.Mobile.Shared and the navigation helper's parameters change. It also carries stale imports. It needs to build again, log as before, and still open the order list filtered by the tapped status.

Today MLogger is aliased to LanvoBex.Mobile.Shared.Logger. I point it at LanvoBex.Mobile.Framework.Logger rather than rewriting every logging call, so all MLogger uses stay as they are. In the status branch, GotoAsync<OrderListPage> gets a target-typed new() dictionary as its first positional argument. With the navigation helper's parameter list changing, probably to something shaped like RouterHelper.GotoAsync's (null, true, dictionary), that positional new() likely binds to the wrong parameter or becomes ambiguous. Naming it args: pins it to the parameter dictionary without spelling out the other defaults.

The usings for Resources.Localizations and Controls look unused here. I still need to confirm nothing in the file resolves through them before I drop them, and check that the Shared import elsewhere is still needed. A test should pin that choosing a status navigates to OrderListPage with "status" set to int.Parse(status). Logging should still compile and write through the Framework logger.